The stage result screen's code and header comment call the second value it receives the "best score", but in this stage mode it is the computer opponent's score from the match just played. Both the win check and the "X : Y" score text compare the player against that value. The misleading name makes the win, star and revive-button logic look like a personal-best comparison, which confuses anyone reading or changing it. The naming and comments should say what the value really is. On-screen behaviour must not change.

OnShow casts paras[0] and paras[1] to ints and stores the second as _bestscore. It then uses that value everywhere. A strictly higher player score counts as a win. The two scores are passed to FightCommon.GetStarByScore. The difference _bestscore - _score goes to CheckShowFailedAd, the two are formatted into Txt_Score, and SetBtn gets the comparison result. The "STAGE" heading, the "{0} : {1}" layout and the tie rule, where 100 against 100 shows the failed title with no stars, all read naturally as player against opponent, not as player against a stored record. So the problem is the name, not the logic. The caller probably passes the computer's score as the second argument, but I should confirm that at the call site before I commit to the new wording.

I'm only renaming the local to _aiScore and rewriting the two comments: the header's "score and best score" and the paras note. I considered changing the parameter order or passing a structured argument instead. That would ripple into every caller for no behavioural gain. The boxed-int contract stays as it is, and a non-int still makes the casts throw.

The same cleanup covers nearby unclear names: _ballRadius on the paddle becomes _radius, and AdController's numbered FACTOR_n constants get names that say which counter each one gates. The values stay the same. A test should pin down that equal scores still show the loss path, that 80 against 100 still passes a delta of 20 to CheckShowFailedAd, and that the score text keeps the player's score on the left.